The scene setup builds a level container that holds only three levels, Level0 through Level1 and Level2. Any code or test that reaches a higher level index finds nothing there. The built scene needs a full set of thirty levels so that later levels can be loaded and exercised.

Right now the scene builder creates the "Levls_obj" object under the LevelLoader and hands it to LevelLoader.LevelObj. It then fills Levls_obj.Levelsdata with a hand-written array of three entries, each made by Level with a literal name, such as Level("Level0", levels). The fixture stops at index 2. Anything that indexes Levelsdata beyond that, such as progressing past the third level, probably fails or hits a null. I'd like to confirm how the level loading code indexes the array.

Writing out thirty Level(...) calls would work but is noisy and easy to get wrong. Instead I allocate a GameObject[30], assign it to Levelsdata, and fill it in a loop that names each child "Level" + i. Chaining the assignment keeps a local reference for the loop. Names stay zero-based, so Level0 through Level2 keep their names and indices, and existing references to them should still resolve. Whether thirty is the count the game expects still needs a check. A test should assert that Levelsdata has length 30, that every entry is non-null, and that the entry at index i is named "Level" + i.